In the rules tests, the helper that talks to the gardener and checks his reply has an unclear name, GameObject_mluv. It looks like a member of GameObject and does not match the Czech camelCase style used elsewhere. It should get a name that says what it does, so the test reads clearly.

The test moves the player to "zahrada" and then talks to the gardener four times. Each time it calls a private static helper named GameObject_mluv, passing the text it expects. The helper looks up "zahradnik" in game.getSpeaks(), asserts that the result of provedSpeak equals the expected text, and then calls game.nastavCounterAction(). The name is where it goes wrong. The prefix hints at a GameObject method, and the underscore breaks the lowerCamelCase Czech naming of helpers like novaHra and najdi. The helper only ever speaks to the gardener, so mluvSeZahradnikem describes it better.

I am not making it generic with the speaker as a parameter. There is only one caller, and widening it is a separate decision. The method is private, so renaming it means updating the declaration and the four calls in this test. Nothing else should reference it, though a quick search will confirm that. The behaviour stays exactly the same: the same assertions, the same expected dialogue sequence, and the same counter step. So the test still pins down that the first answer differs and the fourth one asks for the key.